Several shop panels, including the "more coins" one, repaint on the wrong currency's change event. Their button art and price colours go stale when the currency they actually depend on changes. Each panel should refresh when its own currency changes, so affordability cues stay correct.

Today MoreCoinsSetter calls SetSkin on enable and on GuiManager.OnChangeCoins. The "more coins" panel is probably driven by the hard-coin balance, so it should refresh on hard-coin changes. Ordinary coin changes matter less to it. The mirror problem exists in MoreHardCoinsSetter: its button compares GuiManager.coins with changePrice but listens to OnChangeHardCoins. ClassicItemShopSetter and ChestItemShopSetter also listen to OnChangeCoins, even though the chest price colour depends on hard coins. I could subscribe every panel to both events, but that hides which currency each panel depends on. Swapping each subscription to the matching event is clearer.

I have to change the += and the -= together, or a handler leaks or never unsubscribes. The comment about stale ad readiness stays true: readiness is still read only on enable and on a hard-coin change. A test should change hard coins and check that the panel's art refreshes without re-enabling it.